The PMP8 legacy import still maps old settings onto member names from the shared PrintManager.Common enums (job state, billing level, confirmation level, cost settings, cost model, tracking mode, active state) that no longer match the current vocabulary. The importer needs to translate each legacy value into the current names: the client timeout action, billing and confirmation levels, printer cost settings, tracking mode and a queue's active state. Otherwise data from older installations either does not import or lands with values the rest of the product does not understand.

The legacy settings class exposes computed properties that turn old PMP8 values into PrintManager.Common enums. BillingLevel maps PincodeOnly to PinCode, the four project-based actions to Projects and everything else to Accounts. ConfirmationLevel gives Yes, NameAndPassword, Password or No. The cost properties return Normal, Variable, Perimeter or Area, and the cost model starts with Normal. TrackingMode picks StandardizeToBlack, StandardizeToColor or PerformAdvancedCounting, with TrackByIPP as the fallback. The active state is Inactive, Active or NotShown, and the static ClientTimeoutAction defaults to JobState.Hold. The other import classes and the repository are moving to the current names at the same time, such as Active and Disabled, Printed, Deleted, Unknown, Length, Area and NonBillable. So these members are probably what the shared enums now define, and the old names in this file are out of date.

The fix is to go through each property and choose the current member that means the same thing. I won't add a compatibility layer or cast through integers. The importer writes these values to the database, and a numeric cast would quietly break whenever the underlying values differ. Naming the members keeps every mapping readable and checked by the compiler. Most pairs are direct: PinCode becomes Pincode, Projects becomes PromptForSelection, and Yes, NameAndPassword, Password and No become Verification, FullAuthentication, PasswordVerification and None. The cost settings become PerPage, PageSize, Length and Area. The tracking modes become AllMono, AllColor and DeepColor, with WindowsCount as the fallback.

Some of these choices change meaning, and I want to make them deliberately. The fallback billing level was Accounts; its closest current equivalent is None. That means None, Verify and the password-only modes stop implying account billing, so the doc comment has to say so. ClientTimeoutAction moves from Hold to Paused, which I read as the current name for a job held at the queue. ActiveState is the most lossy case. The old code told an unwatched queue (Inactive) apart from a queue not in the printers tab (NotShown). In the current state I only use Active and Disabled, so both become Disabled. The repository already decides a printer's Active column from InPrintersTab or IsJetmobileTrackedMFP, so I don't think the distinction is lost downstream. The inline comment should say that both cases are Disabled.

Comments that mention old names need updating along with the code. That covers the note that CostPerInk falls through to PerPage, since ink is still signalled separately by UseDesignJetCosts, and the note that a plotter on the default profile still gets UseProfile, because the default-profile check runs first. The plotter branch of the cost model is unchanged here, but it still needs a look to confirm it returns a member that exists in the current enum.

Beyond this file, the project class needs Disabled for inactive projects, and its password option needs Prompt. The job log entry needs DigitalSend, Printed, HoldForWebRelease, Deleted and Unknown. Its charge methods need Length, Area and InkUsage, and its billable flag needs NonBillable. The repository should use ActiveState.Active in place of Enabled, use the current PrinterType members, and drop the PrintManager.Database import once nothing depends on it. I'll also search the rest of the import for any remaining references to the old names.

Tests should run every legacy value through each property and check the exact result. BillingLevel covers each LegacyClientAction, including the default branch. ConfirmationLevel covers Verify, both name-and-password actions and both password-only actions. Cost settings should check that CostPerInk and UseDefaultCostProfile both come back as PerPage. The cost model should check that a plotter on the default profile returns UseProfile. Tracking mode needs all three ColorOverride cases and the fallback. The active state should cover in-tab and watched, in-tab and unwatched, and not in tab, with the last two both Disabled. Another test should confirm the ClientTimeoutAction default is Paused.